Two gameplay behaviours have no test coverage, so a regression in either would go unnoticed. The first is the level 5 boss, the giant skull. It should appear in the last wave, move down the screen, throw skulls, and when killed win the level with "Victory!", show the "Defeat the boss" objective, and record that star in the save progress. The second is the ghost's dodge. A ghost hit by a fireball should step aside once and take no damage, then be unable to dodge again for a few seconds. Both need tests that drive the game end to end and pin this down.

The level tests already cover walls being hurt until the fort falls, using helpers like StartLevel, ThrowAt, FortZone, Title, GameHost.Frames and GameHost.Wait. Neither the boss fight nor the ghost's dodge has a test. Both involve timing: waves, descent and a recharge. They are exactly the kind of behaviour that breaks quietly when spawning, targeting or monster logic changes.

For the boss I start level 5 with the magic damage upgrade index 4. I also raise the Max_health upgrade through PlayerPrefs so the fort survives the fight. To skip the early waves without waiting out real time, I set LevelGeneration.LevelWaveTime very small each frame, probably because it is reset as waves advance. I poll Main.Monsters for a Boss_skull, up to a frame bound. Once it exists, I record its y, wait 3 s and assert it has come down by more than 0.3. I also assert at least one Projectile_throwing_skull is alive. To win, I keep throwing fireballs at the lowest monster, through a Lowest() helper that likely still needs writing or checking. That clears the thrown skulls first, then hits the boss. The loop is bounded so a broken boss fails instead of hanging. After that I assert the title is "Victory!", the screen text contains "Defeat the boss", and Save.LevelProgress[5] is at least 4.

For the ghost I spawn a Ghost_wight at (0, 2.6) with SpawnMonsterImmediately. Spells pass through it until it crosses the dispel border, so I wait, bounded, until its layer becomes 9. Only then does a fireball count. I record x, throw and wait 0.6 s. Health must still equal MaxHealth, and x must have moved by more than 0.4. The dodge steps 0.6, and the margin leaves room for its normal sway. A second throw right away must do damage, since the dodge is not ready again for 3 s.

These tests change no production code. The thresholds are deliberately loose so frame timing doesn't make them flaky. They still separate "moved/dodged" from "didn't".